The message severity used when an IFC entity fails to parse is spelled `Obtevia.Messages.Type.ERROR`. That all-caps spelling clashes with the PascalCase naming used elsewhere in the .NET code. The severity is being renamed to `Messages.Type.Error`, so every parser that reports a "Cannot parse … from …" failure must use the new name or the project will not build. This applies to IfcPropertyDependencyRelationship and to entities across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Parsing behaviour, message text and the returned success flag must not change.

The IfcPropertyDependencyRelationship parser reads five attributes, one each from positions 0 through 4 of `data`. A position at or beyond `data.Count` is treated as "$". Each attribute goes through `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. When one fails, the parser does three things. It sets `item` to false. It reports a message of severity `global::Obtevia.Messages.Type.ERROR` containing the entity name, the id and the offending text. It replaces the result with a null entry. The entity is still constructed from whatever it managed to read, and the tuple hands back the flag alongside it.

The need comes from the severity enum itself. Its error member is moving to `Error`, and the old all-caps name will no longer exist. Every reference to `Type.ERROR` therefore stops compiling. This parser references it five times, once per attribute. Many sibling parsers reference it in the same way: IfcBorehole, IfcPlane in two schemas, IfcPath, IfcEdge, IfcCsgSolid, IfcFaceBasedSurfaceModel, the draughting pre-defined colour and curve font types, and probably many more besides those.

I could keep `ERROR` alongside `Error` as an alias with the same underlying value, so untouched callers keep compiling. I'd rather not do that. An alias leaves two spellings for one severity. It invites the mixed usage this rename is meant to end. It also means anything that prints or compares enum names could see either one. A clean rename that moves every call site together is simpler to reason about. The compiler finds every site I miss, so nothing can be left behind silently.

One edge case needs a look. If `Messages.Handle` or any log sink formats the severity with the enum's name, the visible label changes from "ERROR" to "Error". Anything that matches on that label would need adjusting. The underlying value should stay the same, so numeric comparisons or filters by value are unaffected. In this file, only the member name changes. The message strings, the "$" default for missing positions, the null-entry fallback and the false flag all stay exactly as they are. Outside this file, other call sites under the `NotIfc.Ifc2x3`, `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2` namespaces also need updating. Any template or tool that produces these parsers probably needs the same change, so newly emitted code doesn't reintroduce the old name.

A test should feed IfcPropertyDependencyRelationship a record with an unparsable attribute at one position, and a record with fewer than five fields. It should check several things:
- the returned flag is false for the bad record;
- exactly one message is reported per bad attribute;
- that message has severity `Messages.Type.Error`;
- the text still reads "IfcPropertyDependencyRelationship <id> : Cannot parse Entry<IfcId> from <text>";
- the entity is still created, with a null entry in the failed slot.

A well-formed record should report nothing and return true.